The CZZS and HDZS declaration dialogs each carry their own copy of the same save sequence. That sequence writes the main row, undoes the row and shows message 1070110 on failure, then clears the old attachment rows and writes the attachment list. The duplicated copies can drift apart. The wanted outcome is one shared save path that both dialogs use, with the same behaviour as today.

Today each dialog's save handler adds m_dr to the grid table if it is new, then calls m_grid.UpdateData inside a try. A false return or an exception sets an error string. If there is an error, it calls m_dr.RejectChanges, shows MessageDialog 1070110 and returns. Otherwise it reads CID, calls the dialog's ZALTENIA delete routine (DeleteCZZS_FB or DeleteHDZS_FB), calls ucQYFB.SaveRows with the attachment table name, and sets DialogResult to OK. Only the table name and the delete routine differ, and the attachment control already owns SaveRows. So I move the whole sequence into that control. It takes the row, the update delegate, the table name and the delete delegate, and returns whether the save succeeded. Each dialog then sets DialogResult.OK only when it gets true.

With this in place, SaveRows can become private, so callers can no longer skip the delete step. That means I still need to check that no other caller uses it directly. The MsgService using moves from the dialogs into the control. A test should confirm that a failed update rejects the row, shows 1070110 and leaves the attachments untouched. It should also confirm that a successful update deletes and then rewrites the attachment rows under the new CID.